The cashier page no longer builds. The cart service, the dialog helper and the page's own search method now name their parameters differently. BuildSaleDetail takes separate prescription and special-drug remarks. BuildAddFeedback takes separate prescription and special-drug flags. RunUnifiedSearchAsync takes a page index and an auto-add switch. PromptPrescriptionAsync takes a plain mandatory flag. PosMain still passes the old names, so every call fails to compile. Please update the page so it compiles again with the same behaviour as before. Also drop the using directives it no longer needs, so the file reads cleanly.

PosMain talks to CartService, Dialogs and its own search method with named arguments. Those names belong to signatures that have since changed. The add-to-cart path calls BuildSaleDetail with a single remark argument, and that argument carries the special-drug line. It then calls BuildAddFeedback with isSpecialRegistered. The category selection calls RunUnifiedSearchAsync(1, resetPage: true). The checkout guard calls PromptPrescriptionAsync with rcpMandatory. None of those parameter names exist any more, so I have to re-map each call to the new parameters without changing what the page does.

For the normal add path, the old remark held the special-drug registration line. It therefore belongs in specialDrugRemark, and prescriptionRemark is null. A prescription is collected later, at checkout, not at add time. The feedback call follows the same split. hasSpecialDrug keeps the old meaning, true when specialDrugReg is not null. hasPrescription is false because nothing about a prescription is known when the item is added. The batch argument stays as it is. For the prescription dialog, rcpMandatory simply becomes mandatory, and the cancel handling after it still returns false in forced mode.

The herbal-recipe loop also calls BuildSaleDetail, with no remark at all. I'll pass null, null positionally after the order number. That states plainly that neither remark applies, instead of relying on defaults that may or may not still exist in the new signature. It still needs a look that those two trailing positions really are the two remarks, and in that order.

The category handler needs the most care. It already sets BrowsePageIndex = 1 and BrowseTotalCount = 0 before it searches. Passing pageIndex: 1 therefore covers what resetPage used to mean. The new autoAddIfExact switch must be false here. Browsing a category is not a scan or a typed exact match, and dropping an item into the cart just because a category was clicked would be wrong. I prefer naming both arguments rather than passing a bare 1 and a bool, so the intent is readable at the call site.

The page no longer uses several usings, so I'll remove them. Those are the CommonUtils enums, the report and resource namespaces, the shared Components namespace and Resources.Behaviors. I need to confirm the build stays clean after removing them, since an extension method could still come from one of them. A test should pin down a few things. Adding a special drug with a registration produces a detail whose special-drug remark is set and whose prescription remark is empty. The feedback marks it as special but not as prescribed. Choosing a category resets paging to page 1 and never adds anything to the cart. The forced prescription prompt, when cancelled, still stops checkout.